The serial display controller only works if whoever uses it has already made code page 1252 available. On .NET, sending a message longer than 20 characters otherwise throws. Our tests register that support themselves, which hides the failure. The controller should work on its own, and the tests should show it.

In the controller, the over-20-character branch of the message writer cuts msg1 to 18 characters and encodes it with Encoding.GetEncoding(1252). The comment there admits this throws on .NET unless the code-pages provider is registered first, but nothing in the controller registers it. Only the test constructor does, so the tests pass while a real caller crashes. I'll register CodePagesEncodingProvider.Instance in the controller's constructor, as the comment in the writer describes. Doing it there means any caller gets it before the first write. Registering it again when something else already has should probably be harmless, but that is worth a check.

Next, the test constructor stops registering the provider, so the tests actually exercise the controller's own setup. The read helper also stops calling GetEncoding(1252) and decodes with the built-in Encoding.Latin1, so the test does not depend on the provider either. Latin1 and 1252 differ in the 0x80–0x9F range, so the expected strings in the tests should stay out of it. A test should pin down that a message over 20 characters reaches the display end of the socat pair as its first 18 characters, with no registration done by the test.